The mini-game bridge misbehaves in three ways. If the object is disabled and enabled again, the touchpad stops responding. If the gaze moves straight from one dot onto another, the first dot's charge is not dropped, so the player cannot link the next dot by looking at it. If a later part has no time limit, the countdown left over from the earlier timed part keeps running and can still end the game. All three should behave as players expect.

The touchpad handler is subscribed in Awake but unsubscribed in OnDisable. Awake runs only once, so after a disable and enable cycle the bridge never hears taps again. The fix that matches OnDisable is to subscribe in OnEnable instead. The shoot panel controller has the same Awake/OnDisable mismatch, so it gets the same treatment. I drop the old comments that described the bug and keep the "On touchpud" log in Awake.

In the raycast branch, selectedObject is only cleared when the gaze crosses a UI_Panel. Looking straight from one dot to another leaves the old selection and its progress in place. Before the tag switch, I check whether selectedObject is set and differs from the hit collider's DotGO. If it does, I call OffProgressBar so the new target starts fresh. Hits on something that is not a dot return null from GetComponent, so a button also drops a dot's charge. I still need to check that OffProgressBar does not clear anything the first-frame recording logic depends on.

When InitTimer gets -1, it hides the timer text but leaves timeLimit and brutforceOnce as they were. The earlier part's countdown therefore carries on. Setting timeLimit to 0 and clearing brutforceOnce stops it, and the doc comment should say so. Tests should cover three things. First, holding on one dot and then moving straight onto the next links them and shows "1/3". Second, an untimed later part hides its timer and GetTimerLimit returns 0. Third, a panel that is disabled and re-enabled still takes a tap.